When the game starts and asks for the field width and height, typing anything that is not a whole number, or a number below one, makes it crash or build an unusable field. Instead, the game should ask for that size again until a valid positive number is entered, so a typo does not end the session.

Right now the World constructor reads each size with int.Parse(Console.ReadLine()). Text or an empty line throws, and zero or a negative number goes through unchecked. Two is then added for the border, so entering 0 leaves a field with no playable cells. I'll wrap each prompt in a loop. It reprints "Breite des Feldes: " or "Höhe des Feldes: " and repeats while int.TryParse fails or the value is below one. I prefer TryParse to catching the exception because bad input is an expected case here, not an error. The loop reuses the existing out variables, and the +2 border step stays where it is.

The test helper Play gets an optional string of bad lines, typed before each size. StartDrawsTheBorderedFieldWithOneTargetAndNoScore will feed "x", an empty line and "0" before both width and height. That covers a non-number, empty input and the lower bound. The test then checks the field still comes out 5 by 3. That proves the prompt repeated and the eventual valid values were used.